The comment above the "marin" popup text in CtrPopUp runs past the line width the rest of the code keeps to, which makes it awkward to read. It should be rewrapped to fit, wording unchanged, with no change in what the popup shows.

When param equals "marin", the branch fills content.text with the Marin stats: power from GameVar.DefenceUnitDamagedByOffenceMarineBullet, HP cast to int from GameVar.OMarineHP, the upgrade levels, and the endorphin chance from GetPossiblity. The comment above it says those GameVar values come from ReSetMyUpgrade and that HP is cut to an int. Only its first line is too long. I move the word "from" down to the second line so both lines fit and the wording stays exactly the same.

This is a layout-only fix, so I leave the string.Format call alone even though it is much longer than the comment. Reformatting that call would risk changing the popup text. I'm making the same kind of wrap in the lock-down comments in OTank and DTank, and dropping a redundant "this." on StopCoroutine in DTank. No test is needed beyond checking that the file still compiles and the Marin popup text is identical.